Two favourites bugs need fixing. When I unmark an activity from the favourites tab, the same activity on the main activities tab still shows as a favourite. The favourites list also sometimes never loads, because it runs alongside the main load. Both tabs should stay consistent and both lists should load.

When an activity is unmarked from the favourites tab, the handler removes it from ActivitiesFavorite, but Activities holds a separate instance of the same activity. That instance keeps its FavoriteId, so the main tab goes stale. The comment says UnMarkFavorite already clears the id, so I'll do the same here. I'll look the activity up in Activities by ActivityId and set FavoriteId to null if it is found. If it isn't in the main list, for example because that list hasn't loaded, there is nothing to do.

The favourites load wraps GetActivitiesByProjectId in ExecuteAsync. LoadData runs at the same time and also goes through ExecuteAsync, which keeps the view model busy, so the favourites call is probably refused. Calling the service directly avoids that busy gate. The existing null check on result stays. Tests should check that the main list's FavoriteId is cleared and that favourites still load while LoadData is busy.